The message box helper takes a placeholder window, msgBox, as an argument, but nothing ever closes it. The same is true of a call rejected because a box is already open. These leftover windows keep hanging around and can keep the app from shutting down cleanly. The placeholder should be closed whether the call shows a real box or returns Cancel immediately.

Right now the show method sets result to Cancel and isInstanceOpen to true, then switches on messageboxType. Unknown types fall through to the OK box, and the placeholder passed in is involved in that choice. After the switch it goes on to the setTopmost handling. The placeholder msgBox is never closed on this path. On the other branch, where a box is already open, the method returns LEDMessageBoxResult.Cancel at once and also leaves msgBox open. Both paths leak a window.

I'll store msgBox in a local BasePopupWindow before the switch and close that reference once the switch finishes. That way the close happens exactly once, whichever case ran, and I don't have to copy a close call into every case. On the early-return branch I'll call msgBox.Close() just before returning Cancel. The switch cases probably reassign or wrap msgBox, which is why I hold on to the original reference; I still need to confirm that no case keeps it open as the live box. Tests should check that the placeholder is closed after a normal show and after a rejected concurrent call, and that the results don't change.